Two play bugs. Tapping the on-screen jump button with the mouse makes the player jump but also fires a shot and spends ammo. Bullet holes on a non-uniformly scaled object, such as a stretched wall, come out warped instead of the configured size. A jump tap should only jump, and a hole should keep its size on any surface.

In MobileInputManager, a mouse press over a UI button leaves pcFiring false, but fireHeld is still set whenever mouseHeld is true. So holding the jump button also holds the trigger. Firing should follow pcFiring alone, which already encodes "pressed on the game view, not on a button" and is cleared on mouseUp. I will drop mouseHeld from that check rather than add another UI-hit test. In Shooting, the hole quad is parented to hit.collider.transform with worldPositionStays false first, and its localScale is set afterwards. The parent's scale then multiplies it, so a wall scaled (4, 3, 0.5) gives a distorted hole. I will set position, rotation and scale in world space and parent last with worldPositionStays true. Unity then works out the local values that keep the world size, which is cleaner than dividing by lossyScale by hand.

The play test should click at the jump button's screen position and check that ammo stays at 30 / 30 while the player rises. It should then fire at a scaled BoxCollider wall and check that the child BulletHole's lossyScale equals Vector3.one * 0.2. It sets a material and moves the enemies away so the shot reaches the wall.